The beat detector needs a tempo estimate that holds up on real music. It is easily pulled toward periods that merely look repetitive: dense, busy bands match themselves at almost any lag, and the estimate can jump between related tempos from one update to the next. What I want is a tempo that follows the true pulse, using onsets from every band. A band should count only when its onsets recur at a period more often than chance allows. The result should change the beat period only when a stable decision calls for it, then settle smoothly into the usual 80–160 BPM range.

The detector already keeps a per-band ring buffer of onset flags (_onsetHistory with _historyPos), a Rayleigh prior over lags, the current best lag and score (_bestLag, _bestAcfScore), and a tempo arbiter. FoldTempo maps a tempo into 80–160 BPM and scales the lag inversely. The missing piece is a causal step that scores candidate periods from the onset history and hands the winner to the arbiter. The name _bestAcfScore suggests the score was meant to be autocorrelation-like. A plain self-match score, though, rewards busy bands at every lag and favours whatever the prior peaks on.

I'll write a comb filter in the spirit of BTrack. For each lag from _minLag to _maxLag, and for each band that has any onsets, I walk back through the history. From each onset I check one to CombHarmonics periods earlier, and count a hit if any onset lies within ±MaxFilterWidth frames of that point. A check is made only when the whole window fits inside the history, so the harmonic loop breaks once back + MaxFilterWidth reaches HistorySize. Comparing the hit rate with chance is the key step. With onset density d, a random window of width 2·MaxFilterWidth+1 catches an onset with probability about d·(2W+1), capped at 1. So I subtract that, clamp at zero, and multiply by density, which lets sparse bands with a stray match add little. The Rayleigh prior is normalised to its maximum over the lag range and softened to the range 0.5 to 1. That way it breaks ties without overriding clear evidence. The band scores are summed per lag, and each band's best score across lags goes into _bandPeriodicityScores for later use.

I won't switch the period to the winning lag directly. The arbiter sees the incumbent (_bestLag, _bestAcfScore) and the candidate, and only a non-Hold verdict replaces them, with the lag set from the rounded PeriodFrames. After that, if a lag exists, I fold it and blend it into _beatPeriodFrames using TempoBlendAlpha, then recompute _rawConfidence. This keeps octave flips and brief noise from jolting the beat phase.

Edge cases. With an empty history every band is skipped, and the candidate stays at lag 0 with score 0, so how the arbiter handles that needs checking. While _bestLag is still 0 the period is not blended at all. The index expression adds 2·HistorySize so that _historyPos − back − w stays non-negative before the modulo. But when back − MaxFilterWidth is negative, the index wraps into the oldest frames. That only happens if _minLag is below MaxFilterWidth, which is worth checking. The cost is lags × bands × history × harmonics × window, so it should run at tempo-update rate, not every frame. The stackalloc of BandCount ints is small. _bandPeriodicityScores, CombHarmonics, MaxFilterWidth and _tempoArbiter must exist and be sized to match.

Tests should pin down several things. An onset train at a known period in one band gives a best lag near that period. Random onsets of any density score near zero. A dense band does not beat a sparse periodic one. An empty history leaves the beat period unchanged. A Hold verdict leaves _bestLag and _bestAcfScore as they were. And the blended period always corresponds to a folded tempo inside 80–160 BPM.